On the map, enemies ignore the server's move and teleport messages. An enemy told to walk to a point, or to jump to a point, stays where it is and keeps its old facing. Enemies should go where the server says and face the way it says, so what players see matches the server's combat state.

In EnemyHandle, EnemyTpToTarget just returns 0 and EnemyChaseMove returns immediately, so the base handler drops both kinds of message. Both get a PBEnemyTP with Cx, Cy and dirRight. For a teleport I put the transform at (Cx, Cy), keeping its own z, flip with HandleFlip(!pb.dirRight), mark it idle and play the idle visual. For a chase move I tween with DOMove over distance / moveSpeed, so the walk runs at a fixed speed and not a fixed time. The run visual plays while it moves, then it goes back to idle in OnComplete.

Both methods return early when _isDie is set, so a dead enemy doesn't move. Both call DOKill first, so a new message replaces a walk that is still running. A zero distance gives a zero-length tween, which should just finish. Subclasses that override these probably still need a look. A test should check that a move ends exactly at (4, 1, 0) and a teleport lands at once at its point.